In the web service clients that prepare Basic authentication for preauthenticated requests, the local holding the user's credential is called `encoded`. It actually holds a plain user name and password, and the encoding happens later. The name misleads readers, and a needless cast adds noise. The code should read clearly, with identical runtime behaviour.

When `PreAuthenticate` is true, `GetWebRequest` asks `webRequest.Credentials.GetCredential(uri, "Basic")` for a credential. It stores the result in a variable named `encoded`, casting it to `System.Net.NetworkCredential`. `GetCredential` already returns that type, so the cast does nothing. The name is wrong too: the value is the raw credential. Only `svcCredentials`, the Base64 string built from `UserName + ":" + Password`, is encoded. A reader skimming the debug line or the null check could think the password is already transformed.

I will rename the local to `credential` and drop the cast. The null check, the debug output, the Base64 construction and the header assignment stay the same apart from the name. The sibling override in the LicenseService client has the same `encoded` pattern, including its null check that throws `ApplicationException`, so I will make the same edit there to keep the two consistent. There is no behaviour change, so no new test logic is needed. Existing coverage should still show that the Authorization header is built from user name and password, and that a null credential is handled as before.